Purchases lacks regression coverage in three areas, and each could break without notice. First, a storekeeper who opens a received delivery must not see any blank, unlabelled button. Second, scanning a carton's own barcode in the product entry box must add one carton, not one loose unit. This applies both on goods received and on a new purchase order. Third, saving a purchase order whose expected date falls before its order date must be refused, with a plain-language message saying so. These are everyday shop-floor paths, so they need lasting tests.

The purchases tests already check that no visible button has empty content after a document is opened. The test just above ends with exactly that assertion. What they do not check is how the page looks to a user with fewer rights. A storekeeper probably sees fewer actions, and a button whose label depends on a permission or command could end up visible but empty. So I want the same check with a storekeeper signed in. I record a receipt as the owner through `Purchasing.Receive` and assert it was `Executed`. Then I create "imran" with a PIN, assign `ShippedRoles.StorekeeperUid`, sign in as him, open the shell on `PurchasesReceipts` and open that receipt by uid. After `UpdateLayout` I assert the page is in document mode, and then that no effectively visible button has empty content.

The carton case matters because a pack level can carry its own barcode. When a clerk scans the outer carton of water, the line should be in cartons. Treating it as the base product would undercount by a factor of 24. Both the goods-received editor and the purchase-order editor have an entry picker, so I test each one. The setup is the same in both: a product, a carton `PackLevel` of 24 saved through `PackLevels`, and that level's barcode assigned through `AssignBarcode`. I put it in one helper so the two tests cannot drift apart.

I drive the entry the way a user does rather than calling a lookup method directly. That way the test also covers the path from barcode text to the picked pack. I find the `ProductPicker` named `EntryProduct`, focus its box, type the barcode, and wait until the model has exactly one row. Then I press Enter through the headless window. A second helper does this, because both editors name their picker the same way. After that I wait for `EntryPick` to be set and call `AddEntryAsync`.

The final assertion is that the single line's `SelectedPackChoice.UnitCode` is "carton". On the order side, I assert that `AddEntryAsync` returns true, and the order line's pack choice is nullable, so I compare through a null-conditional.

Timing is the risky part, and I handle it with waits rather than delays. The orders page loads its supplier filters asynchronously, so I wait for more than one filter before calling `BeginNew`. The editor resolves its supplier asynchronously too, so I wait for `SelectedSupplier`. I pass `shop.Said` into the waits for `EntryPick` so that a failure shows what the shop reported to the user.

For the date rule, I add a product line through `AddFoundAsync` with a quantity of 12 and set `ExpectedOn` seven days before `OrderDate`. Then I call `SaveDraftAsync`. The test should pin two things. First, nothing is saved, so `OrderUid` stays null. Second, the user is told in words, so the said text contains "The expected date cannot be before the order date." Checking only that the save failed would let an unexplained failure pass. No production code needs to change for these tests as I intend them. If any of them fails, that failure is the finding to chase.